ShowHideLayersCommand asks for an IShowHideLayersViewModel that it never uses, and ToggleAerialsCommand does the same with an IMainView. These unused dependencies make the commands harder to build and test, and they tie them to types they don't need. Each command should depend only on what it actually uses.

ShowHideLayersCommand keeps an IShowHideLayersViewModel field and sets it in its constructor. The only thing the command's work needs is the Esri Map, and the view model field appears to be dead weight. Removing the parameter also makes the DraraRia.ViewModel using directive unnecessary. ToggleAerialsCommand has the same problem with IMainView and its DraraRia.ViewModel.View import. It still needs ISearchViewModel and the Map, so those stay.

I could leave the parameters in and ignore them, but that still forces every caller to produce a view model or view just to get a command. Trimming the constructors is cleaner. Both constructor signatures change, so every place that creates these commands must be updated. That is probably a container registration or a main view model factory, and I need to find it. Before deleting the fields, I also need to search each class again to confirm nothing reads them. Tests should build each command with only the remaining arguments and check that executing them still acts on the map as it did before.